The SOAP client proxies (StorageClient, RbacClient, EngineClient, ExtendedRepositoryServiceClient) offer constructors that look up a named endpoint in an application configuration file. A PowerShell module usually has no such config, so those overloads only mislead callers. The clients should be configured in code alone, through a binding and an address.

StorageClient today has three overloads that take an endpointConfigurationName and hand it to the ClientBase base constructor. One takes the name alone, one also takes a string address, and one also takes an EndpointAddress. These depend on a client endpoint section existing in the host's configuration. In a PowerShell-hosted module that configuration probably isn't there, so calling them likely ends in a runtime error instead of a usable client. The (Binding, EndpointAddress) overload and any other constructors stay as they are, and that overload is the one that builds the channel entirely in code.

The same three overloads come off RbacClient, EngineClient and ExtendedRepositoryServiceClient, so all the proxies offer the same construction surface. I'm removing them rather than marking them obsolete, because the cmdlets should build their own binding. Any call site that still passes a configuration name needs checking, and so do any other proxy classes I haven't looked at yet. A test should build each client from a binding and address and confirm that the endpoint address matches.